When a barrel explodes, two things go wrong. A physics object whose collider sits on a child object, such as a truck's cab, is not pushed at all. A pushed police car's NavMeshAgent stays disabled for good, so it never resumes chasing once it comes to rest.

Today the explosion loop finds each collider in the sphere. If `chosen.attachedRigidbody` is set, it then calls `chosen.GetComponent<Rigidbody>()` on the collider's own object. When the collider is on a child of the body, that call returns null, so the object never gets the force. The rigidbody is already known, so I'll use `attachedRigidbody` itself. For agents, the code re-enables `chosen_agent` only in the not-pushed branch. Pushed agents are disabled and left that way.

For pushed bodies that have an agent, I'll start a coroutine that waits frame by frame until `body.IsSleeping()` and then enables the agent. I prefer this to a fixed timer because rest is what matters: the agent shouldn't fight the physics. The body may be destroyed while the coroutine waits, so it checks for null and stops quietly in that case. The test should check that a child-collider truck gains velocity, and that the near agent comes back on after its velocity is zeroed.